Three gameplay faults need fixing. When a game starts, the "TapToStart" panel stays visible on top of the game UI. Crouching takes two presses. If a press to stand up is blocked by something overhead, the next press leaves the player crouched instead of standing. Zombies past the tenth spawn get their bonus from whatever the spawn counter reads when they appear, not from their own spawn number, so a batch all share one bonus. Wanted: the overlay hides on start, each crouch press toggles exactly once, a blocked stand-up changes nothing, and each zombie's bonus follows its own spawn number.

In playercontroller the crouch handler stands up only when the overhead ray is clear and `crouching` is false. It sits when `crouching` is true. Then it flips the flag whatever happened. From a standing start, the first press runs the stand-up branch (a no-op) and sets the flag. Only the second press sits. That is why the current test presses Crouch twice. A blocked stand-up is worse. Neither branch runs, but the flag still flips, so the next clear press runs the sit branch again and the player stays down. I'll make standing require `crouching == true` and sitting require `crouching == false`, and set the flag inside each branch. A press that does nothing then leaves the state alone.

In LevelCreator, `CreateZombie` increments `zombieCount` first and only reads it later, after the instantiate, to decide the health and damage bonus. This is a coroutine, and several spawns probably overlap. So each zombie likely reads the counter after others have bumped it. That fits the existing J16 expectation that every zombie at cap 11 has minDamage 26. I'll capture the count into a local right after the increment and use it for the threshold and both bonuses. Prefab index 5 still gets no damage bonus.

GamePlayUI's start path hides Wvideo, Finish and Weapons but not TapToStart, so I'll hide it there as well.

For tests, the start test should assert that TapToStart is inactive. J16 should use a cap of 12 so two spawns pass ten. It should pair each zombie with its spawn order, expect minDamage of 15 plus the spawn number for spawns past ten and plain 15 otherwise, and at cap 12 require that at least one bonus-carrying zombie exists. This assumes Monsters comes back in spawn order, which still needs a look. The crouch test should press once and read the CharacterController height after each press. That means 1 after crouching, still 1 with a sphere 1.6 above the player, 2 once the sphere moves away, then 1 again. I still need to confirm the sphere sits on a layer included in `mask`, or the blocked case tests nothing.